When a user creates a new goods item in the Items Master screen, types "index, follow" into the web robots box and presses Save, that value must end up stored with the item. Nothing currently guards this. The value controls whether the item's web page can be indexed, so silently losing it or replacing it would hide products from search.

This is test-only work: I am adding a second case to the save tests in ItemsMasterSaveTests. It reproduces what a user does. I build an ItemsMasterVM for a new goods item with a unique name, set the selling price and MRP, put "index, follow" into ItemTemp.moredetails.WebDetails.MetaRobots, and call SaveItems. Then I read the stored value back from the database. I will not check the view-model's own state, because the promise is about what gets persisted, and a value that survives in memory but not in the row does nothing for the web page. I use JSON_EXTRACT on the moredetails column with JSON_UNQUOTE, so the comparison is against the plain string and not its quoted JSON form.

The setup follows the existing tests. I take a screen from VmDb.Screen, give PelbeVanSettingsHelper2 a quiet settings proxy, create the tables the save touches, clear CounterPref, and make sure an invoiceno row exists so numbering doesn't fail. The random name suffix keeps the lookup unambiguous across runs. I pass screen.ToString() as the failure message on the save assertion, so a rejected save shows what the user would have been told.